Byte-width string cutting returns wrong results. A start offset larger than the requested length gives an empty string even when the text is long enough, and the tail can run past the requested length. Client-IP lookup can also keep a rejected header value. Results should match the requested slice.

The cutting routine returns an empty string whenever start > length. That compares the offset against the cut length, not against the text. So cutting "abcdef" from 3 for 2 gives nothing instead of "de". The check should compare start against the string's own width, GetBytes(str.Trim()), and it should use >= so a start exactly at the end is also empty. Inside the loop, when the running count q equals the whole string's width, the rest of the string is kept. I gate that on q <= length + start as well, so that case only fires within the requested window. Tests should pin "de", "ef" from 4, "" from 7, and a mixed-width case like "ab中文" from 0 for 3 giving "ab".

In the IP lookup, when every candidate in the list is a private address, result still holds the raw list afterwards. Setting result to null after the loop stops that leftover value from being used later. What the method then falls back to still needs a look.